The PFC plant model can only load its plant parameters from an XML project file. Projects are now also saved as JSON, with the same parameters under MODEL.PLANT, so the model cannot be configured from those files. Loading a JSON project should give exactly the same plant and derived values as loading the equivalent XML. It should also report whether anything changed, in the same way the XML reader does. The other plant models need the same ability, so every model can be driven from either format without converting files by hand.

Today `ILPFC.Read_Plant` takes an XML path and reads each plant node with `Convert.ToDouble(node.InnerText)`, from `Fsw` and `Fctrl` through to `LoadType`. It sets `dirty` to 1 whenever a read value differs from the current field. After reading, it works out the derived quantities in the same method body. That part starts by assigning `Vref_ADC = 3.3` and ends with `wn = 2 * pi * 2 * GridFreq` and `Tsn = 1 / Fsn`, and only then returns `dirty`. Nothing in the class can read a JSON project, so a JSON-saved project leaves the model with stale or default values.

The derived-data block is the part that must not diverge between formats. If I copy it into a second reader, any later fix to `Ks`, `Vbus_max` or the notch settings would have to be made twice. So I move everything from the `Vref_ADC` assignment down to `Tsn` into a private `Compute_Dependent_Data`. `Read_Plant` calls it just before returning `dirty`, and a new `Read_Plant_JSON` does the same. The XML path's behaviour stays identical: it runs the same statements in the same order, just from a separate method.

For the JSON reader I deserialize the file with Newtonsoft into a dynamic object, step into `MODEL.PLANT`, and read the same keys with the same compare-then-assign pattern. That pattern covers `Fsw`, `Fctrl`, `Vin`, `Tuning`, `Vout`, `Iout`, `Pout`, the three sense maxima, `Rcs`, `Ra` to `Rf`, `L`, `DCR`, `Celec`, `ESRelec`, `Kpwm`, `Cfltr_a` to `Cfltr_c`, `lcf`, `Interleave` and `LoadType`. I still need to confirm this list matches the XML reader node for node. I considered turning the JSON into an XmlDocument and feeding it to the existing reader, or abstracting the reader over a lookup function. Both would save lines but hide the mapping. The flat per-key form matches the existing code and the other models, and it is easy to audit against the XML list. I also mark the class `partial`, which probably lets further members live in another file. I should check that nothing else declares the class in a conflicting way.

Edge cases follow from the extracted block. `Vref_ADC` is assigned, not read, so it never sets the flag, and that holds for both readers. `wn` and `Tsn` use `GridFreq` and `Fsn`, which neither reader fills. If either is 0, `wn` is 0 or `Tsn` is Infinity, as the existing comment says. JSON values may arrive as strings rather than numbers. `Convert.ToDouble` should accept both through the token, but it probably parses with the current culture, just as the XML path does. I am not changing that here. A missing key in MODEL.PLANT is worth a look, since the dynamic lookup yields null rather than an exception from the XML node search.

The same work applies elsewhere. The other plant models get their own `Read_Plant_JSON` with their own key sets. In the inverter, the PLANT_MODE 2 fields stay conditional in JSON as they are in XML. Each model gets the same split into a shared `Compute_Dependent_Data`. The project needs the Newtonsoft reference and `System.IO` imports wherever these readers live.

A test should write one set of plant values as both an XML and a JSON project, using a small helper that emits temp files in each format. It should load them into two fresh instances and assert that every read field and derived quantity match. It should also check that a frequency response evaluated at one point matches. The flag should be pinned down too: 1 on the first JSON load into a fresh instance, and 0 when the same file is loaded again.